The server no longer builds against the shared libraries. The global-variable placeholder method has been renamed to fix its misspelling, and the message-log setup now takes a per-activity variable-recording option. Without that option, the user's choice of whether to record variables for each activity never reaches the logger. The server should compile again and pass this setting through, like the other logging settings.

In the alert-sending path, the mail subject and body go through GlobalVariables.Instance.ReplaceVariablePlaceHoldersWitGlobalVaraibleValues. The shared library now spells it ReplaceVariablePlaceHoldersWithGlobalVaraibleValues, so both calls have to switch. I'm keeping the remaining "Varaible" misspelling because that is the name the library exposes. The message-logger configuration passes logSetting fields one by one: IncludedVariables, ExcludedVariables and MaxMessageSize. I add logSetting.RecordVariablesPerActivity as the next argument, after MaxMessageSize. The callee probably gained a parameter at that position, and I should check its order against the signature rather than assume it.

I also need an alias for IntegrationHost.Types.Workflow. The file imports both DravaZo.Workflow and IntegrationHost.Types, so a bare Workflow is probably ambiguous now. Aliasing it to the Types version keeps existing references resolving as they did before, without qualifying every use. I still need to confirm that no use in this file meant the DravaZo namespace. A test should check that a log setting with RecordVariablesPerActivity on reaches the logger with that flag set. It should also check that alert placeholders are still replaced in both subject and body.